Building the T19 driver produces a string of compiler warnings about exception variables that are declared in catch blocks and never used. They appear in the option-parsing code for tags (Reversed, Unsigned, Len/Format, the priority settings, the access levels) and in a few similar places elsewhere in the driver. The warnings bury real ones. We want a warning-free build for these spots, with behaviour unchanged: a missing or bad option should still be ignored quietly.

Right now each option read in this file sits in a try block, some of them shared by two reads. A missing property or a failed conversion (Reversed, Unsigned, Len with FormatType, PriorityInterval with IsPriorityParam, ReadAccessLevel with WriteAccessLevel) is caught as "Exception ex" and then dropped, so the field keeps whatever value it already had. The variable ex is never read, and every such block produces an unused-variable warning. The same pattern appears in the channel code that removes an element (exc) and in the device code around the password parsing and the time-difference logging.

The smallest fix is to keep catching Exception but drop the variable name, so "catch (Exception)". That silences the warning without changing which exceptions are swallowed. A bare "catch" would also work, but it changes more of the code than needed. Logging the exception would change runtime behaviour and add noise for options that are simply absent, which looks like the normal case here. Each try block still fails on its own, so when Len fails, FormatType in the same block is still skipped, as before. I am leaving that alone. I will apply the same edit at the other sites so the whole driver builds cleanly. There is no new behaviour for a test to check. The real check is a build with no unused-variable warnings, plus confirming that a tag with missing options still loads with its defaults.